When play moves on to the next stage, the enemies already on the field carry over, but the stage's saved enemy list is also replayed. The next stage then holds enemies the field no longer shows. After killing every visible enemy, the stage still reports leftover enemies. Killing everything on the field should leave the stage with none.

Today the Stage's Enemies property returns data.enemies no matter what. The method that sends APPER_ENEMY passes data.enemies straight into the event before BeginBattle. Those saved enemies exist to restore the field after a load. Once a battle has started in this run, though, the field keeps its own enemies from stage to stage. When the next stage's field shows, the saved list is dispatched again. With a full field, the replayed enemies probably find no slot and stay in the stage's list with nothing visible. With a part-full field, enemies probably enter twice. Either way, clearing the field leaves the list non-empty.

I'll keep a private flag on Stage that BeginBattle sets. While it is set, Enemies returns an empty list, and the dispatch reads Enemies instead of the raw data. A first entry after loading still gets the saved enemies.

The test should cover both cases, a full field of 45 and a part-full field of 20, in fever so the field fills. It advances with OnNextButtonClick, sweeps the whole field with quick attacks, saves, and asserts the enemy count is zero.